At startup the ladder editor ignores the user's saved settings. A saved shortcut set such as Melsoft, or a choice to hide the grid, only takes effect once the system settings dialog is opened. The saved ladder settings should be in force as soon as the application starts, before the editor first reads them.

Today LadderSettings probably gets the saved shortcut set and grid choice applied only when the system settings are opened, through LadderEditorSettingsViewModel. Until then, the editor reads whatever LadderSettings holds by default, so someone who saved Melsoft shortcuts or no grid sees the defaults. Startup, in OnStartup, registers services and creates the project without ever touching those settings. I will add a static method to StartServices that builds a LadderEditorSettingsViewModel and passes it to LadderSettings.Apply. That way it uses the same path the settings dialog takes and does not duplicate its reading of the stored values. The startup code calls it right after Register and before the project is created.

The view model probably reads user data in its constructor. That is worth confirming, along with whether it needs any service registered first, which is why the call comes after Register. A test should store "Melsoft" and a false grid value through UserDataHelper, then call the method. It should assert that ShortcutSet is DefaultShortcutSets.MelsoftShortcutSet and GridLinesStyle is None. It must restore both the saved values and the static settings afterwards.